The uploader code writes its logs through a logging field with the cryptic name `je`. It makes every log call site hard to read and search for. The logger reference should have a clear, descriptive name, and logging behaviour should stay exactly the same.

In this uploader class, each logging call goes through a member called `je`. That covers `WriteLog` in the catch block around unique URL generation and the two `WriteServiceInfo` calls that record the details string with `Logger.ServiceDataCollected.UniqueUrl`. Why it is called `je` is unclear. A reader has to look up its declaration to learn it is the logger. I am renaming it to `logger` because that matches the `Logger` type it uses. The methods called and their arguments stay the same, so this is a pure rename with no change in behaviour.

The field's declaration and initialisation in this file need the same rename, along with every other reference to `je` here. Other files that reach this member, or that use the same `je` naming for their own logger, probably change too, and I still need to search for them. No new test is needed. The build passing and the existing tests still running are enough to show that nothing still refers to the old name.